When the login opens the curricular map during the new-student or revalidation pre-enrolment period, or during enrolment of subjects without attempts, the map runs no process. It should run the process matching today's calendar row, so students can act in those periods.

Today the constructor maps the `proceso` string it receives onto `obj_proceso_realizar`. It only knows "PREINSCRIPCION"/"PRE_INSCRIPCION", "INSCRIPCION" and "REINSCRIPCION". Anything else falls to `Case Else` and becomes -1, meaning no process. The calendar's process enum now names two further pre-enrolments (new students, with revalidations) and enrolment of subjects without attempts. When the login passes those names, the map wrongly opens with no process.

I'll fold the two extra pre-enrolments into the existing PRE_INSCRIPCION case. Which kind of pre-enrolment it is gets resolved separately from today's calendar process (`Regresa_Tipo_Periodo_Preinscripcion`), so a new `PROCESO_REALIZAR` value isn't needed. "INSCRIPCION_MATERIAS_NO_OPORTUNIDAD" gets its own `PROCESO_REALIZAR` member, which has to exist in that enum. The requests period (SOLICITUDES) should still land in `Case Else` with no process, since there the subject menu opens the request instead. A test should open the map with each of these names and check the resulting `obj_proceso_realizar`, including that SOLICITUDES stays at -1.